Disposing an LnsDocument that wraps a TrsDocument's profile destroys the native profile itself. Afterwards, asking the TrsDocument for that profile again gives a broken object. Disposing a borrowed wrapper should release only the wrapper and leave the profile to its owner. Wrappers created fresh should still free their native instance.

Right now LnsDocument has two constructors. One builds its own native instance through CreateNewLnsDocumentInstance. The other, LnsDocument(IntPtr), wraps a pointer it did not create. The doc comment says so outright: Dispose still calls the native dispose on it. DisposeLnsDocumentInstance always calls LnsDocument_destruct_Formats_Lns_impl. So a profile handed out by TrsDocument.Profile is destroyed when its wrapper is disposed, even though the TrsDocument still owns it. Probably any other caller that wraps a borrowed pointer has the same issue.

I'll record ownership per instance with an isPtrOwner field. It is true in the parameterless constructor and false in the IntPtr one. The dispose path destructs only when the flag is set, and it clears _NativePtr either way. I'm not doing reference counting or a separate borrowed type, because the constructor already marks the boundary. I still need to check for callers that hand over an owned pointer through the IntPtr constructor, since those would now leak. A test should load a small TRS file, dispose Profile(5), then fetch it again and expect a point count of 2. It belongs next to the existing borrowed-wrapper tests, which means renaming that class.